The loading critters code has two competing definitions of the capture step, so it does not build. It should honour an explicit `-loadingCrittersStep` launch argument, fall back to the fixed frame step of a capture run when that argument is absent, and use real time in ordinary play.

Right now the class declares `CaptureStep` twice with the same signature. One returns `Time.captureDeltaTime` when it is positive. The other parses the `-loadingCrittersStep` launch argument with the invariant culture and returns it only if it is positive. Two members with the same signature are a compile error. Each definition alone also loses a case: a capture run started without the argument, or an argument given outside a capture. So I am folding them into one `CaptureStep`, and one doc comment covers all three outcomes. I am not keeping two differently named helpers, because `fixedStep` only needs one value.

The order of precedence is an explicit, positive, parseable argument first, then a positive `captureDeltaTime`, then 0. An argument that is missing, unparseable, zero or negative should fall through to `captureDeltaTime`, not force real time. `fixedStep` is a static readonly field set once from `CaptureStep`, so the capture delta is probably read only when the class is first used. Whether it is already set by then still needs a look. Tests should cover the argument winning over a capture delta, the fallback when the argument is absent or invalid, and 0 when neither is set.